The built test views put the UI elements flat under each view's root. In the real prefabs, many of these elements sit inside containers that are shown or hidden as a group. The sell picker's controls sit in a panel shown once goods are picked. The world event's grand prize price and buy button have their own container, and so do the quest task's action and skip buttons. Because of this gap, tests can't catch an element that stays visible when its container should hide it. The built views should nest these elements as the real hierarchy does, and the tests should check that hidden containers really hide their contents.

Today the builder that makes the test dialogs calls helpers like Button and SetAllChildFields, which probably place every named child directly under the view root. So price.transform.Find("_priceLabel") or Press(price, "OnConfirmPressed") resolves at the top level. That means a view that hides _selectedContainer, _grandPrizeBuyButtonContainer or _taskActiveContainer still leaves the children active in the hierarchy. No test can then tell whether the real screen would show them. I'll reparent the children in the builder with an Under(view, container, children...) call, matching how the prefabs group them. The other option, adding visibility asserts on each child's own activeSelf, would only test flags that the view code never sets.

Once the children move, the lookup paths to them in the tests change. In this file the sell flow's stepper, price label and confirm button now go through "_selectedContainer/", and the world event item's buy button goes through "_buyButtonContainer/". That last one depends on the item cell builder nesting it too, which I still need to confirm. The quest tests move to "_taskActiveContainer/" in the same way. Order matters where containers nest inside containers. _paidPromotionContainer must be filled before it is itself moved under _selectedContainer, and _actionButton and _skipButton get their labels before going under _taskActiveContainer.

The new assertions should check activeInHierarchy, not activeSelf, since the point is that the parent hides the child. When the world event is opened short of its last threshold, the grand prize price label under _grandPrizeBuyButtonContainer should not be active in the hierarchy. Likewise, the currency shop's reload button under _errorView should be hidden, and a skipped quest task's skip button should be hidden once the task completes.